The battle screen and the other scene controllers hard-code sound ids such as "06", "08" and "24", and scene names such as "Story", "Diary" and "Tutorial", as bare string literals. It is impossible to tell which sound a number means. The same id is reused for unrelated purposes, and renaming a scene or swapping a sound means hunting through every controller for literals. I want these ids, scene names, the "1" flag value, the ending indices and the interstitial argument replaced with shared, purpose-named definitions. Game behaviour must stay exactly the same.

Right now BattleController passes raw strings straight into SoundManager and Application.LoadLevel. The bonus stage starts with FadeOutFadeInBGM("23", 1f), and winning calls FadeOutFadeInBGM("11", 3f). The footer buttons play "22", a failed attack plays "09", and a combo chance plays "02". The attack handler picks among "06", "08" and "24", while the damage handler picks among "08", "10", "28" and "24". Scene changes go to "Diary", "Story" and "Tutorial". None of these numbers says what it is. The same pattern repeats in ActionLabel, TitleController, TutorialController, StroyController, EndingController and DiaryController.

The real problem is that one literal carries several meanings. "08" is the combo-attack sound in the attack path and the plain damage sound in the damage path. "24" serves both bonus attack and bonus damage. "02" is the combo-chance cue here and the title-tap cue in TitleController. If I collapsed each literal into one constant per string, I would lock those sounds together. I'd rather name them by the moment they play: SE_COMBO_ATTACK and SE_DAMAGE, SE_BONUS_ATTACK and SE_BONUS_DAMAGE, SE_COMBO_CHANCE and SE_TITLE_TAP. For now each of these must resolve to the string the call site uses today. Later, anyone can give one of them its own asset without touching the others.

I'm putting these in ConstNames rather than an enum or a new class. ConstNames already holds ROUND_NAMES and ENDING_NAMES, which DiaryController uses. SoundManager, LoadLevel and the save flags all take strings, so string and int constants slot in without changing any signatures. An enum would force conversions at every call and a change to SoundManager's API, which is more than this cleanup needs. The same file also gets FLAG_ON for the "1" written to RoundClearFlags and EndingFlags and compared in DiaryController. It gets ENDING_NORMAL, ENDING_GOOD and ENDING_BAD with END_INDEX values 1, 0 and 2, matching the order DiaryController reads. Finally it gets AD_INTERS_SOMETIME for the interstitial argument 1.

The priority logic has to stay intact. In the attack path, combo beats bonus. In the damage path, the finishing blow (enemyHP <= 0) beats combo, which beats bonus. I'm only swapping the values, not the branch order. TutorialController compares PreSceneName to "Story" with Equals, so SCENE_STORY must be exactly that string. The same goes for every scene constant, since LoadLevel fails on a name that doesn't match the build settings. The LoadLevel(PreSceneName) fallback stays as it is. FLAG_ON is persisted through SaveAll, so it must stay "1", or existing saves will read as uncleared. Likewise the END_INDEX values must keep their current numbers, or old ending flags will be misread.

The other controllers change in the same sweep: ActionLabel's speech sound and error scene, TitleController's title BGM, tap sound and Profile load, the Story/Tutorial/Profile/Ending transitions, EndingController's retry and ending selection, and DiaryController's back navigation and flag checks. There are probably more literal call sites in files I haven't converted yet. I'll grep for PlaySE(", BGM(" and LoadLevel(" afterwards to catch stragglers.

A test should pin each new constant to the exact literal it replaces: "23", "22", "09", "06", "08", "24", "10", "28", "02", "11", "07", "01" in their respective roles, plus the scene names, "1", and end indices 0, 1 and 2. That way a value can't be changed by accident. A quick play-through of bonus stage, combo, kill, ending and diary should confirm that sounds and transitions are unchanged.